Other code in the project view model needs to delete an article without having a grid at hand, and to insert free rows without spelling out auto-numbering, the scrollbar check and the margin every time. Today every caller must pass all of these. Existing full calls must behave as before.

DeleteArtikel currently demands a RadGridView, and InsertFreeArtikel demands insertAutoPos, scollbarCheck and marge on every call. Some callers only have the item and its parent, and at least one only wants to switch auto-numbering on for a child numbered like "3.1". Overloads would duplicate signatures that are already long, so I am giving the trailing parameters defaults instead. For InsertFreeArtikel those are insertAutoPos false, scollbarCheck true and marge null. For DeleteArtikel the grid defaults to null. Existing calls that pass every argument do not change.

Each default has a risk. With grid null, DeleteArtikel must not touch the grid unguarded, and I still need to check its body for that. InsertFreeArtikel already reads ArtikelGrid through a null-conditional, so leaving scollbarCheck on by default is probably harmless, but I should confirm that a null marge is handled the way callers expect. Tests should cover these cases. Deleting with no grid must still apply the booking and usage guards. A six-argument insert must not renumber positions. Passing true for insertAutoPos must still number the child.